Several event handlers in the main form, and the month and bot grid cell handlers elsewhere, are named after controls or events they do not actually handle. This makes the wiring hard to follow and invites mistakes when editing. Each handler's name should state the control and event that triggers it.

The bodies show what each handler really does. LocationDetail_MouseWheel scrolls locationScroll, so it belongs to the location list. GeoView_Click calls ShowGeoDetails, which reads like a reaction to a selection change in that list. GeoView_Back receives an ip string and calls SelectGeoIp, which fits a world map point being picked. PasteBox_TextChanged resyncs the paste scroll, every grid scroller and the location scrolls, which looks like periodic work from a timer rather than a reaction to a text edit. MainForm_Resize does the first layout sync, which fits Shown. So I am renaming them to LocationList_MouseWheel, LocationList_SelectedIndexChanged, WorldMap_PointSelected, ScrollTimer_Tick and MainForm_Shown. In the other file the month and bot grid handlers become MonthGridCellDoubleClick and BotGridCellDoubleClick. None of the bodies change.

I am renaming rather than adding wrappers or comments, because a second name for the same handler would keep the confusion alive. The risk is the wiring. Every subscription, probably in the designer code and in any manual `+=`, has to reference the new names, or the build fails. I still need to check that each subscription targets the event the new name claims, and that the scroll timer and the world map's point event exist as I expect. A quick manual check should confirm that wheel scrolling, selection details, map selection and scroll syncing still fire.